Opening the encyclopedia on a requested codex tab is unreliable: the tab is only marked to be picked later, not actually selected. When the overlay opens, or is already open, it should show the requested tab right away, with progress counts up to date.

Today openCodex returns false for unsupported or locked tabs. Otherwise it calls FetchProgressCounts and then tabSelector.primeTab with the index from CodexTabs.GetHeaderMatchingIndex. Priming is a deferred choice, and I think it exists because the wrapper used to call onLoaded right after loading, before the screen had built its content in reactBeforeOpening, so there were no tabs to move to yet. That timing is now changing: the wrapper will call onLoaded from the screen's new onOpening event, after reactBeforeOpening and before execOpening and reactAfterOpening. If the screen is already open, it calls onLoaded immediately.

So by the time openCodex runs, the tabs exist, and I can call tabSelector.MoveSpecific directly. This also probably covers the already-open case, where a primed tab might never be used because no opening pass follows. I will update the doc comment to say "moves to". The false path must still leave the selector untouched. Other callers of openOverlay that depended on the early onLoaded timing still need a look. Tests should check that the requested tab is selected after a fresh open, that it is selected when the overlay was already open, and that a locked or unsupported type returns false and does not change the selection.